The in-game purchase flow from the cash popup has no test, so a regression in how it reports failure or success could go unnoticed. I want coverage showing that a declined payment shows the failure message, and that a later successful purchase shows the completion message.

The existing game tests start play and drive popups through `Send` and `Text`, but none of them press a purchase button. I'll open the "cash" popup with `CallPopupOpen` and fetch the `inapp_test` `IAPButton`. I'll call `PurchaseProduct` twice on that same button. The first attempt uses the test store's default answer, which I expect to be a decline; I should confirm that default. The assertion pins the exact text "The purchase failed. (PaymentDeclined)". I then set the store's next answer to `Completed` and expect "Your purchase has been completed.". Reusing the same button checks that a failed attempt doesn't leave the flow stuck or keep showing the old message.

The state-dump command also needs a fix. It writes the cat line whenever a `GameController` exists, but `GetCatPosition` probably reads `cat`, which can be null at some points during play. I'll require `gc.cat` to be non-null as well, so a dump taken then doesn't fail on that line.